Two faults need fixing. A 5-minute bar request made shortly after the open, such as MSFT at 09:36, should return the 09:30 and 09:35 bars in one response and then stop, but it can be answered again. A symbol registered a second time, after its fundamentals have arrived, should still receive its fundamental fields (for example "089False"). Clients rely on both.

In the instrument cache, the code that builds the fields sent next to an instrument's data calls mtabNew.NewTicksSinceLastUpdate(mtabOld) with no check. When IBM is registered again after only its fundamentals have come in, mtabNew is probably still null. The call then throws, and the update that should carry the fundamental fields never goes out. The fix is a null guard: when mtabNew is null, ticks becomes null. The existing check that ticks is non-null and has entries already skips the time-and-sales loop, so the rest of the field building goes on as before. I prefer this to creating an empty table for symbols that have no quotes yet, because that could make the symbol look as if it had real market data. The other places that use mtabNew or mtabOld also need a look.

For the bar case, the request goes out at 09:36 and reaches back to the 09:30 start. The minute after that start is probably requested from the tick source more than once, so a second GetBarsResponse reaches the client. The bars must be built from that minute exactly once. The tests should pin down three things. First, the response contains exactly "09:30" and "09:35". Second, no further GetBarsResponse arrives within the Answers(1000) wait. Third, after IBM is registered again, a NotifyQuoteSymbol carrying an 089 field arrives with the value "089False".